WebP images are never recognised when classifying files for batch printing. A valid .webp with a correct RIFF/WEBP header is treated as an unknown or unsupported file and is skipped or rejected, while other image formats such as PNG, GIF and TIFF work. WebP files with a proper signature should be accepted as images like the rest.

GetKind reads the file head once through ReadHead with a length of 8 and then checks signatures by extension. The .webp check needs more than that: it matches the RIFF prefix and then requires h.Length >= 12 with "WEBP" at bytes 8 to 11. The existing comment already admits the head is only 8 bytes, so that length test fails for every .webp and the check can never pass. The fix that fits is to make the single read in GetKind ask for 12 bytes. Adding a second, longer read just for WebP would mean an extra open of the file for one format. Every other check looks only at short prefixes, or at 8 bytes for the .xls header. Since only the first Read is used and any missing bytes stay 0, shorter files still fail the longer signatures the same way as before. Both comments need updating so they no longer mention the 8-byte limit.

A test should pin down that a 12-byte RIFF header with WEBP at offset 8 now classifies as DocKind.Image. It belongs next to the existing tif, xls and mismatched-png assertions, which should keep passing unchanged.